In the database repair routine, the local holding the full path to WeltaNor.dll is named pathToDorveDor. The name doesn't match the file it points to, which misleads readers. Rename it so it matches the DLL, as part of a wider readability cleanup. Behaviour must not change.

The method calls task.GetRegistryPaths to fill pathToDlls, then appends "WeltaNor.dll". It stores the result in a variable called pathToDorveDor. That variable is passed to DatabaseHelper.RepairDatabases along with prefix when the selected task type is RepairDatabase. Otherwise it goes to DatabaseHelper.RepairOvnbolDatabases with dbCommon. The name points at something that isn't the file being loaded, so anyone tracing which DLL the repair helpers use gets a wrong lead. The neighbouring cleanup has the same flavour: it renames a misnamed local guidBuildinFolder and drops redundant ToString and == true.

I'll rename the local to pathToWeltaNor and update both call sites. I won't touch the string concatenation or the helper signatures. It is a purely local rename, so no public API changes and no other callers need edits. A compile is the main check. I should also search the method for any leftover reference to the old name. Existing repair tests, if any, should pass unchanged, since both branches still receive the same path value.